The hit-testing code for a polygon or line outline carries its own point-to-point distance helper and a separate check for single-point shapes, which repeats distance math the project already has elsewhere. This duplication should go. The code should use the shared distance routine, and the one-point case should fall out of the normal segment loop. Hit results must not change.

Right now the hit test first checks n == 1 and compares Distance from the cursor to scr[0] against HIT_DISTANCE. It then loops over the segments i to (i+1)%n, closing the last point back to the first. There is a guard that breaks when j == i, and that only happens when n is 1. SegmentDistance also falls back to the private Distance whenever the segment has zero length. So the single-point branch is redundant. With n == 1, j wraps to 0, the segment from scr[0] to scr[0] has len2 of 0, and SegmentDistance already returns the plain point distance. I can drop both the special case and the break, and update the comment to say that a single point means distance to that point. The loop condition !hit still ends the search early. An empty array gives n == 0, so the loop doesn't run and hit stays false, the same as before.

The private Distance duplicates MyFunctions.distance in cityfcstI, so I'll call that instead. That adds the cityfcstI using and drops System, which was only there for Math.Sqrt. I still need to confirm that MyFunctions.distance takes four floats, or accepts them, and returns the Euclidean distance as something comparable to HIT_DISTANCE. Tests should cover a single-point shape hit within and just beyond HIT_DISTANCE, a cursor near the closing segment from last point to first, and an empty array never hitting.